The SoundManager's persistent-data listeners for integer values don't work. For listener nodes 349, 361, 378, 394 and 406, the class is expected to react when a watched integer setting changes, reaches its target, or goes above or below it. At the moment nothing carries those events into the graph's relay logic. The project probably doesn't even build until this is fixed. Each of these listeners should record the key, the previous value and the current value from the event, then continue into the matching relay, so sound behaviour follows the stored settings.

This part of the partial class ends right after the closing #endregion, with nothing further before the class's closing brace. For each listener node, the graph code probably already contains the pieces around the event flow. Those are the per-node fields event_UnityEngine_GameObject_Key_N, event_UnityEngine_GameObject_PreviousValue_N and event_UnityEngine_GameObject_CurrentValue_N, and the Relay_EqualToTargetEvent_N, Relay_GreaterThanTargetEvent_N, Relay_LessThanTargetEvent_N and Relay_ModificationEvent_N methods. Another part of the class subscribes with lines such as "listener.GreaterThanTargetEvent += Instance_GreaterThanTargetEvent_131", and I expect the int listeners are wired the same way. What is missing is the handler method at the other end of each subscription.

Without those methods, the subscriptions name members that don't exist, so the class probably fails to compile. Even if it compiled, an event raised by a uScript_PersistentDataListenerInt would never reach its relay. The sibling partial files follow a clear pattern: nodes 197 and 215 for int listeners, 409 for bool, and 131 and 147 for bool. Each node gets one private handler per event, though node 131 has none for Modification. It takes (object o, PersistentDataEventArgs e) from the listener's nested args type, casts e to the generic PersistentDataEventArgs of the value type, copies Key, PreviousValue and CurrentValue into that node's fields, and then calls the relay.

I'll follow that pattern for 349, 361, 378, 394 and 406. I'll add all four events for each node: EqualToTarget, GreaterThanTarget, LessThanTarget and Modification. A single shared handler that works out the node from the sender might look neater. But the subscription sites expect node-specific names, and each node writes to its own fields. Keeping to the existing shape also keeps this file consistent with its siblings. The handler signature uses uScript_PersistentDataListenerInt.PersistentDataEventArgs, and the cast targets PersistentDataEventArgs<int>. That matches the integer listener and the int-typed fields.

There are a few edge cases. The fields must be assigned before the relay call, because the relay and whatever it drives read those fields. Reversing the order would hand them stale values from the previous event. The cast assumes the listener always raises the int generic form of the args. If it ever raised something else, the handler would throw an InvalidCastException, so I want to confirm that the listener really constructs PersistentDataEventArgs<int>. I also have to keep the event names matched to the right relays, because a copy-paste slip would route GreaterThan into LessThan silently.

Other files in the class are being adjusted at the same time. Their "using uScriptRuntime" is dropped, CoreData.PersistentData.DataType becomes PersistentData.DataType, SetAudioClip takes its clip as out rather than ref, and one GetPersistentDataBool argument loses its out. So I need to check that PersistentDataEventArgs<int> and the listener's nested args type resolve here without that namespace import. I also need to confirm that every subscription for these five nodes names a handler that now exists, and that each field type fits an int value and a string key. The partial files should not declare the same handler twice.

For testing, the first bar is a clean build of the whole SoundManager class. After that, I'd set up a listener for one of these nodes and change the watched integer so the value goes above, below and onto the target. The test should check that the three fields hold the key and the before and after values, and that exactly the matching relay runs. Every change should also reach the modification relay.